The control sensitivity setting in the options does nothing. Dragging the pointer always maps its horizontal screen position straight onto the road's width, whatever sensitivity the player picks. Steering should follow the setting, with the default mid value behaving as it does today, and the player must never be steered off the road. A test should cover this.

Today PlayerInputController.Tick takes the pointer's x as a fraction of Screen.width, subtracts 0.5 and multiplies by RoadWidth. A pointer at the screen edge lands at the edge of the road, and PlayerPrefKeys.ControlSensitivityValue is never read. I'll multiply that offset by 0.5 plus the stored sensitivity, so the 0..1 setting gives a factor from x0.5 to x1.5 and exactly x1 at the default 0.5. A higher setting then moves the car further for the same pointer travel. Because factors above 1 can push the result past the road edges, I'll clamp it to plus or minus RoadWidth / 2. The lateral speed is derived from that position, so it follows the clamped value. I'm also unpacking the nested ternary for InputState into an if/else for readability, with no change in behaviour.

The test sits in the race tests. It holds the mouse button down and ticks with the pointer at x = 250. At sensitivity 0.5 it expects exactly the old mapping. It also expects the runner's offset to be strictly ordered across 0, 0.5 and 1, since a left-of-centre pointer moves further left as sensitivity rises. Finally, a far-left pointer at full sensitivity should sit exactly at -RoadWidth / 2, which proves the clamp holds. The test sets persistentDataPath to a temp directory so the pref writes stay isolated.